The TBL manager's COM entry class still depends on the Alrorix import remoting assembly, but the export service is now reached from the new TBL wizard's Finish step, which needs no such import here. Its start messages for creating and modifying a TBL, and the "cannot find file" warning, should also be logged at Medium importance instead of Information.

This class sets the log parameters from the TBL's LogName, writes "Start createTBL" or "Start modifyTBL", and checks for the XML files before doing any work. When a file is missing, it logs and shows "Cannot find file '{0}'. Please generate it by IAgent." All three of these calls use InfoImportance.Information. The file also imports the AlrorixImportRemoting namespace. The new frmWizard5 now talks to the export service itself: it registers the remote class through RemoteClassUtil and calls AddExport with the type name fully qualified. So the reference probably only matters to the wizard and other callers. I still need to confirm that nothing left in this class uses a type from that namespace before I drop the using.

For the log level, I am switching these three calls to InfoImportance.Medium. That puts them on the same level as the other routine messages, and the logger probably treats Medium as its normal level, so these lines still get written under the usual settings. I am keeping the message text, the early return false, and the MessageBox as they are, and I am not touching WriteException paths. Any other place in the project that still passes Information needs a look too. A check should show that the class builds without the remoting import, and that "Start createTBL", "Start modifyTBL" and the missing-file message reach the log at Medium importance.